A few places in GameManager carry casts that do nothing: one wraps a value that is already a TimeSpan, and one converts a leaderboard position that probably already has the target type. They add noise and IDE warnings. Remove them without changing behaviour.

In the foreground handler, secondsInBackground comes from now.Subtract((DateTime)lastBackgroundedTs). Subtracting a DateTime from a DateTime already returns a TimeSpan, so the extra (TimeSpan) wrapper is only clutter. The (int) cast on TotalSeconds is not clutter. TotalSeconds is a double, and the comment says the truncation is intended: 90.7 becomes 90. So I keep that cast and drop only the TimeSpan one. The (DateTime) unwrap of lastBackgroundedTs has to stay too, because the null check guards it and Subtract needs a plain DateTime. A null timestamp still leaves secondsInBackground null.

For leaderboardPosition, I drop the (int) cast on result.LeaderboardPosition. That is only correct if LeaderboardPosition is already an int. If it were nullable or long, removing the cast would either fail to compile or change meaning. I still need to check its type in the result class before relying on this.

A test should confirm the logged background duration still truncates, that the null path is unchanged, and that the stored leaderboard position matches the value the result reports.